In the supplier import, when the next field after the municipality has no mapping, the shared column index still holds the municipality's column. Nothing reads it wrongly today, but that is fragile. Every field should get its own column index, or a clear "no column" value when unmapped.

While reading each supplier row, `ordinal` is reused for every mapped field. For the field after `Municipio` (probably the state, since it tests whether the value is longer than 2), `ordinal` is set only when `posDestino != -1`. Otherwise it keeps the municipality's column index. The following `if` also tests `posDestino != -1` first, so the stale index is never read there. Still, correctness rests on two separate checks of `posDestino` agreeing. Any code further down that looks at `ordinal` could pick up the wrong column without warning.

I want to work out `ordinal` once, with a conditional expression that gives -1 when there is no mapping, and then test `ordinal != -1` in the condition. That ties the guard to the value actually used to index `ItemArray`. Mapped fields behave the same as now. Unmapped fields leave `ordinal` at -1 rather than a leftover index. I should check whether later code reads `ordinal` before setting it again. A test should cover a row where this field is unmapped but `Municipio` is mapped, and confirm the field stays untouched.